When a sub-HO login's branch list (or family, dealer or group list) does not end with an empty entry, the generated filter condition is left unterminated, so the query breaks or filters wrongly. Filtering should work the same whether or not the list carries that trailing empty entry.

The loops that build lcSubbranCondStrMR, lcSubbranCondStrMM and lcGroupCondStr append the terminator, StringTable.GetString(400), only inside a nested check that then breaks out. That check is probably keyed to finding the empty sentinel entry that callers have been putting at the end of gaSubbranchho and similar arrays. When the list has no such entry, the outer condition eventually fails on the last pass, nothing closes the condition, and the SQL fragment stays open. I'll add an else to that outer condition that appends the same terminator, so the string is closed either way. Lists that still carry the sentinel keep their current behaviour.

The same pattern appears in sibling files: the sub-branch, family, branch and dealer-group builders. They need the same else branch in both the sub-HO block and the group-filter block. Tests should run a sub-HO session whose gaSubbranchho has no empty last entry, and one combined with the family filter, through the client, budget, internal-trade and PAN queries. Each should give the same rows as the existing sentinel-terminated cases.